When two recordings are being written at once, the Media Center file watcher can fail to announce the one that finishes. Only the most recent change is remembered, and writes to another recording keep pushing the check back. A finished recording should still be announced while a different recording keeps being written, and a test should cover this.

Today MediaCenterFileWatcher_Changed stores only the latest FileSystemEventArgs in fe. It also stops and restarts the timer, so the countdown starts over on every write to any file. If a second recording keeps being written, the timer never fires for the finished one. Even when it does fire, fe points at whichever file changed last. There is a second gap: if the finished file is still in use when the timer fires, the check returns without restarting the timer, so the file is checked again only after its next Changed event. I want each recording to keep its own latest write time in a dictionary, guarded by a lock because the handlers run on different threads. The timer should only be started and never reset, so one busy file does not hold back another. Each tick then takes out the paths that have been quiet for the patience threshold, and a newer write puts a path back in.

The test should use the RecordTV helper to record a show. It holds that file open with FileShare.None while appending to a second .dvr-ms file every 500 ms. It should then release the file and keep writing the other one, and assert that RecordingStopped fires exactly once, for the finished path only. The test also needs to look at what the tick does with a recording that is quiet but still in use. It may need to keep that recording pending instead of dropping it.